The two action codes that decide what happens when a signed-in card leaves its allowed hours, or is pulled out, are called M1 and M2 in the client service and Method1 and Method2 in the card-management registry helper. The registry values they are read from are named OutofTime and CardLeave. Because of this, readers keep needing comments to map M1 to "out of time" and M2 to "card leave". The code should use names that match the registry settings. Behaviour, stored settings and log output should stay exactly as they are.

Right now this class keeps three private ints, Edition, M1 and M2. UpdateMParam fills them from CardReg.GetValue and logs them as "Edition=…,M1=…,M2=…". LockByTime stores ActionType.ExpireSignOut plus M1 through conn.CompleteRecord_Hold and then calls LockWin(M1). LockByCard does the same with ActionType.CardLose and M2. When GetCardTimePeriod fails, the session ends as though the card had been lost, which means it uses M2. The Watch class has the same M1 and M2 fields and tests them against zero to decide which checks run. On the management side, CardReg.WriteValue and GetValue take Method1 and Method2, yet they write and read registry values literally named "OutofTime" and "CardLeave".

The problem is only naming. M1 and M2 carry no meaning, so the summary comments exist mainly to translate them. I could leave the names and improve the comments, but that keeps the indirection the comments are trying to cover. I'd rather rename the fields and parameters to OutofTime and CardLeave. That is the vocabulary the registry already uses. Once the names say what they mean, the comments mentioning M1 and M2 can be reworded to the new names. I'll keep LockWin's parameter as the generic M, since it takes either code.

Behaviour must not move. The registry value names stay "OutofTime" and "CardLeave", so settings already written on machines are still read. I'll also keep the log text "M1=…,M2=…" and "M1!=0,M1=…" as it is, so anyone searching existing logs still finds the same strings. The stored action type is still the base code plus the same value, and LockWin still gets the same argument. One thing to check is any caller that passes arguments to CardReg.WriteValue or GetValue by name (Method1:, Method2:). That would break at compile time, so I need to search for it. I also need to look at the three-output GetValue overload this class calls, so its parameter names match as well.

There's nothing new to test functionally. A check should confirm that, with given registry values for OutofTime and CardLeave, LockByTime records ExpireSignOut plus the OutofTime value and LockByCard records CardLose plus the CardLeave value. It should also confirm that Watch skips each check when its code is zero, and that a WriteValue followed by GetValue round-trips both values under the unchanged registry names.